In PhoneSearcher, several searchers report failures under the wrong name. MSN and Yahoo errors appear as "GoogleSearcher", Yellow Pages errors as "YouTubeSearcher", and Switchboard errors as "SuperPagesSearcher". Each searcher's error messages should carry its own name, so the log shows which source actually failed.

Each searcher's method catches any exception, passes the source name plus ex.Message to InvokeWriter, and returns false. The catch blocks for MSN, Yahoo, Yellow Pages and Switchboard carry prefixes naming other searchers: "GoogleSearcher", "YouTubeSearcher" and "SuperPagesSearcher". This is probably because those blocks were copied from neighbouring searchers and the prefix was never updated. As a result, a failure in one source gets blamed on another, which misleads anyone reading the output.

The fix is to put the correct name in each of those four prefixes and leave the control flow alone. The catch still returns false, and the message format stays "Name: " plus ex.Message. I could move the prefix into a shared helper or per-class property so it can't drift again, but a string correction is the smallest change and keeps the log format unchanged. I still need to look over the remaining searchers' catch blocks for the same copy mistake. A test should force each of these four searchers to throw and check that the written line starts with that searcher's own name.